Several public signing methods in the WebSocket server carry misspelled names. SignPDFMutilplePages should read "Multiple", SinArrData and SinArrDataAdvanced are missing the "g" in "Sign", and the CMS and Office signer objects expose a DigestAlgrothim property. These typos show up in every call site and in the log messages, which makes the code harder to search and read and easy to mistype. The methods and the property should be renamed to their correct spellings everywhere they are used, with no change in signing behavior.

This class exposes SignPDFMutilplePages, SinArrData and SinArrDataAdvanced as public entry points. Inside SinArrDataAdvanced, the branches for CMS and Office signing set DigestAlgrothim from currSignOption.DigestAlgorithm when it is non-empty. The option object already spells the property correctly, so every one of these assignments sits a correctly spelled name beside a misspelled one. The catch block in SignPDFMutilplePages also writes the misspelled method name into its log prefix, so the logs inherit the typo too.

The fix is a plain rename. The method bodies stay as they are; only the names and the log prefix change to SignPDFMultiplePages, SignArrData, SignArrDataAdvanced and DigestAlgorithm. I could add correctly named wrappers and keep the old names as obsolete forwarders. But the callers I know of are internal command dispatchers that switch on numeric codes: case 8, case 10 and case 12 in both the WebSocket server and the Internet Explorer module. Those numbers are what clients actually send, so renaming the methods does not touch the external protocol. Keeping aliases would only preserve the typos.

The rename has to reach everything that compiles against these names. There is a second signer class in the same namespace with the same three methods. Its NoInlining attributes stay as they are, and its SinArrDataAdvanced log strings change along with the methods. The two dispatchers have to call the new names. The DigestAlgrothim property is declared in the CMS and Office signer classes, which still need a look; its declaration has to be renamed there, or none of the assignments will compile. I also need to search for anything that calls these methods by string, such as reflection or COM/IE scripting exposure. A late-bound caller like that would not fail at compile time.

The build itself is the main check, since any call site I miss will fail to compile. Beyond that, a test should send command codes 8, 10 and 12 through the dispatcher and confirm they still reach the correct signing methods with unchanged results. It should also confirm that a non-empty DigestAlgorithm in the sign options is still applied to the CMS and Office signers.